When a user releases a held PCL job and requests only a duplex mode, such as long-edge, the setting is ignored. The job reaches the CUPS queue with its original PJL duplex setting, for example DUPLEX=OFF, so it prints single-sided. A duplex-mode-only request should be applied to the released job just like other finishing options.

The job options type decides whether there is anything to apply through `HasValueToApply`. Today that property checks `Copies`, `Duplex`, `Mono` and the advanced and additional option collections, but not `DuplexMode`. So when a release request sets only `FinishingOptions.DuplexMode`, the property is probably false and the job is forwarded untouched. I could make callers look at `DuplexMode` themselves, but the gate is the one place that decides whether to rewrite. Adding `DuplexMode != null` there is the narrow fix. I still need to check that the code which rewrites PJL actually turns a duplex mode into `@PJL SET DUPLEX=ON`, and how it treats `Duplex` and `DuplexMode` when both are set.

The test builds a PCL job whose PJL header says DUPLEX=OFF and embeds a unique marker. It backs the job up and releases it to the CUPS queue with only `DuplexMode.LongEdge` set. It then waits for `JobReleased` and asserts there is no error. Finally it finds the spool data file in /var/spool/cups that contains the marker and asserts that it contains "@PJL SET DUPLEX=ON". The marker keeps the test from picking up spool files left by other tests.